The hangar's arsenal cannot be exercised in play tests. The upgrade panel has no wiring: its start, pay-to-finish and countdown elements are not reachable by name, and the upgrade button still appears under an internal field name rather than "Upgrade". We need the arsenal built into the hangar scene so that a player, and a test driving the UI, can open it, pick a part, start an upgrade and watch its timer count down. They must also be able to pay to finish the upgrade early, or let it run out and complete on its own, with the notification shown and the money and item level updated.

Today the hangar scene adds HangarController in one step, and nothing assembles its upgrade controller. The upgrade button carries no readable name, so the existing slot test looks for "upgradeButton [button] (disabled)". I'll create the Hangar child myself and build an UpgradesController under it as "Arsenal" before filling the hangar, so the hangar's m_upgradeController points at the built arsenal. The current-upgrade prefab, the four type buttons (labelled by EUpgradeType), and the StartUpgrade and PayToFinish buttons get wired there. The start and progress elements are then parented into their content panels so showing one panel hides the other. The upgrade button is named "Upgrade" and routed to OnUpgradeButton, which means the existing assertion must change to "Upgrade [button] (disabled)".

The new test should pin the whole path. It logs in with 300 money and opens Upgrade, which shows a start price of 10. Starting the upgrade and waiting two seconds should show "00:58" in both progressTime and timer, with money at 290. Paying to finish should bring up UpgradeNotification with the next price of 20, leave money at 289, and set the item's level slot to 1. There is a timing catch: the server's account state resets the countdown to its own clock, so the test waits 3 seconds first to let the move offer's state arrive before anything is clicked.

For the run-out case, waiting a real minute is unacceptable. I'll swap Program.Reception.Clock to return now plus 61 seconds and raise Host.FrameTime to 0.5, so "wait 62" passes quickly and the client and server agree the upgrade is due. Both must be restored in a finally block so later tests aren't poisoned. The expected end state is a cleared a.Upgrade, the item's next field at 1, and the notification shown. It's probably worth checking how other tests rely on FrameTime 0.02.